The reading catalogue now offers Material_Path and IW alongside Depth, but the reading model's type switches don't cover these readings. Each should get a definite gate and measurement setup, consistent with its closest existing readings, rather than whatever unmapped types get now.

The reading model picks each reading's gate and measurement rules with switches over ReadingType. Depth is not listed beside AmplitudeEcho and the TOFD amplitude readings in the first switch. Material_Path and IW appear in neither switch. So these types probably fall to a default branch, and I still need to check what that branch does. It may throw, or it may give an unsuitable setup. The catalogue test now expects nine definitions ending with Depth, Material_Path and IW, so any of them could now reach these paths.

I would rather not write new branches. Depth fits the AmplitudeEcho group, so it should reuse that group's gate handling. Material_Path and IW are path measurements like SoundPath, SoundPathFlaw and TimeOfFlightFlaw. They belong with the readings that always use pulse-echo, the first event, the first peak and no correction, whatever the group's technology or gate settings. A test should check that each of the three types resolves without hitting the default. It should also check that Material_Path and IW come back with pulse-echo, first-peak, uncorrected settings.